On the purchase capture screen, each time a document is loaded or reset, another items grid piles up under the previous one. Picking a supplier from the dialog or typing a valid key also leaves the screen treating the supplier as not selected. The typed key is also lost when the linked-document dialog opens. The screen should show a single grid per document and reliably record the chosen supplier.

Reset builds a new ucPartidas and appends it to gridPartidas without ever emptying it, so every reset stacks one more grid. The existing comment already says so. I'll empty gridPartidas.Children right before adding the new control, so there is one grid per document. The similar grid setup in the other screens gets the same treatment. I'd rather do that than reuse a single ucPartidas, because its column indexes and new-product action are set per document.

For the supplier, both successful paths call VMCompraSae.addProveedor: the dialog returning true, and a key that resolves through controller.getProveedor. Neither path sets isSelectedProveedor, so the flag stays false and the screen probably goes on acting as if no supplier were chosen. I'll set the flag right after each addProveedor call. A cancelled dialog should leave the flag unchanged. In linked mode, Enter or Tab opens btnSearchProveedor_Click, but the typed key never reaches CompraSae.ClaveProveedor. I'll assign the key to it before opening the dialog.

Tests should check three things: gridPartidas has exactly one child after repeated resets, the flag is true after each path, and the linked dialog sees the typed key.